When a tournament times out and the player goes back to the tournament lobby, the jackpot shown there does not include the entry fee just paid. The paid fee should go into the jackpot, so the lobby shows the pool the player actually contributed to.

The existing test sets Handlers.TournamentSeconds to 4, enters a tournament, waits for popupTNMTTimeOutResult and checks TNMTGameMain.IsTimeOut. It then sends OnClose and waits for the TournamentLobby scene with a TNMTChannelItem(Clone) present. It never checks the money side, so nothing shows whether entering the tournament adds the fee to the jackpot the lobby reads from TNMTDataPool.Instance.JackpotMoney. The fake server probably needs to add the entry fee to Handlers.TournamentJackpot when a player enters. The lobby also has to pick up the refreshed value, and that code still needs a look.

For the test, I read Handlers.TournamentJackpot before EnterTournament. After the lobby is reached, I wait until JackpotMoney equals that value plus Handlers.TournamentChannels[0].Fee. I use Run so the check waits for the lobby data to load. This assumes EnterTournament joins channel 0, which I should confirm. Comparing against the value read before entering ties the check to this one entry rather than to a fixed number.